When class or template file generation throws partway through, the output file is left open. Its handle stays held, so the next save can't overwrite that file and it never gets imported. The stream should always be closed, even when generation fails.

Right now the code creates a StreamWriter for savePath, sets NewLine, and calls GenerateClassFile (or GenerateTemplateFile for templates). Only after that does it log "Closing stream", then Close and Dispose the writer. If generation throws, say from a class with unexpected data, the Close and Dispose calls are skipped. The file handle then stays open until the finalizer runs, and in the editor that can block later writes to the same path. I'm wrapping each generate call in try/finally and moving the log, Close and Dispose into the finally. A using block would also work and would be tidier. But try/finally keeps the existing "Closing stream" log and the explicit Close/Dispose pair, so the logged behaviour stays the same.

The exception still propagates after the finally runs, which means the ImportAsset call and the rest of the loop are skipped for the failing file. I'm not changing that. A partial file may still be left on disk. I should check whether the caller catches the exception.

A test should force a generation failure and then check that the same path can be written or deleted again right away. Both the class path and the template path need this check.